The UI theme writes the accent colour under three resource keys (DT_Color_Accent, DT_Brush_Accent, DT_Brush_Selection), and it has a ToString override that is not needed. Applying a theme should only set the selection brush. The class should keep only what is used.

Right now, applying a UITheme builds a frozen SolidColorBrush from AccentColor. It then writes AccentColor to DT_Color_Accent and the brush to both DT_Brush_Accent and DT_Brush_Selection. The theme also overrides ToString to return its Name. This fits a wider cleanup where unused members are removed across the code. I read the two accent keys as leftovers, and DT_Brush_Selection as the one resource the UI really needs. So I'll keep only the DT_Brush_Selection assignment and update the class summary to match.

Before I delete anything, I still need to check that no XAML or code looks up DT_Color_Accent or DT_Brush_Accent. A DynamicResource reference would fail silently, so it would not show up as an error. I also need to check for anything that shows a theme through ToString, such as a combo box with no DisplayMemberPath, because without the override it would show the type name. A test should confirm that applying a theme sets DT_Brush_Selection to a frozen brush of AccentColor.